The Bootstrapper, including its ServiceLocator, is being moved into the app's Infrastructure namespace next to the existing Infrastructure.Commands. Once it moves, every view and user control that still reaches services through the old Bootstrapper path stops compiling. These references, including the ones in this user control's private service accessors, need to point at the new location so the app builds again.

In this user control, the static properties EventAggregator, ArtistCache, Log, TrackViewBusiness and ArtistViewBusiness each return a member of Bootstrapper.ServiceLocator.Instance. The name resolves relative to the Helium.App namespace. With the Bootstrapper now under Helium.App.Infrastructure, that path no longer resolves. The same pattern appears in the other views, panes and user controls that use the locator, and those need the same update.

I could add a using directive for Helium.App.Infrastructure.Bootstrapper, as some view models do. But these call sites already spell out the namespace path inline. Keeping them qualified, now as Infrastructure.Bootstrapper.ServiceLocator.Instance, keeps each edit local and avoids ambiguity with any other Bootstrapper name. The behaviour stays the same because only the namespace path changes and each member is still read from the same Instance. No unit test fits this. The check is that the whole solution compiles and that the controls still get their services at runtime. I still need to search for any Bootstrapper references left over, such as XAML or fully qualified Helium.App.Bootstrapper uses.